The code still refers to the old "Obmetia" names: the backstage select helper class and the custom text box control. Meanwhile, other places use Quin-prefixed names, and the text control is sometimes called QuinText. Because of this mix, the backstage helper, the text box control and the language setting each go by two names, and references that differ from the real type names will not compile. Every reference should use one consistent Quin naming, so the project builds and reads coherently while behaviour stays the same.

In this file, the photo/frame branch uploads images through an ObmetiaBackstageSelectHelper. Its text-handling paths cast grid children to ObmetiaTextBox, and from that they read font properties or find the inner CustomTextBox by name. Elsewhere in the project the same concepts appear under Quin names. One file builds and casts to QuinText, and the settings window reads Global.ObmetiaLanguage. So the naming is split, and the aim is one set of names: QuinBackstageSelectHelper for the helper and QuinTextBox for the text control.

The edit here is purely a type rename. UploadImage keeps its arguments. The "is" checks and "as" casts keep their structure, including the null checks after the two casts that have them. Only the type names change. I am leaving the local variable name obmetiaTextBox alone to keep the edit small. It is a local and has no effect on behaviour, although it could be renamed later. A type alias or a thin subclass keeping the old name would let this file stay untouched, but that keeps the dual naming the task is meant to remove. I would rather rename every reference directly.

Other code has to move in step. The helper class and the control class need their declarations renamed, along with any XAML that instantiates the control, and the places that used QuinText have to switch to QuinTextBox. The language property on Global becomes QuinLanguage. Any leftover reference will show up as a compile error, so a clean build is the main check. Beyond that, a test should confirm that text elements are still recognised when templates are saved or loaded, meaning the "is QuinTextBox" branches are actually hit and the CustomTextBox lookup still returns a TextBox. It should also confirm that image upload still goes through the renamed helper.